Local variables in the card data classes are named with a leading underscore (for example `_sprites` in Craft), which is the convention this codebase uses for private fields. That makes locals look like class state when reading the image-loading code. Locals should follow plain camelCase naming.

In Craft, the image-loading block builds a local list called `_sprites`. It adds the base sprite even when it is null, so Images[0] always exists. It then appends any non-null `_1` to `_9` variants and converts the list to the Images array. The underscore prefix looks like the private-field style seen elsewhere, such as `_legend` and `_image` in the popup code, so a reader could take the list for class state. Renaming it to `sprites` makes clear it is a temporary list. Its three uses in the method all change with it.

The same pattern is copied into Invention and Character, and InventionPopup has a `_legends` local, so I rename those in the same pass to keep the naming consistent. The rename changes no behaviour. The null base sprite and the skipping of missing numbered images stay as they are, so compiling cleanly is the only check needed.